When the speaker changes its LED brightness on its own, the app's brightness slider does not follow, so the app shows a stale level. It must show the speaker's level without sending it straight back. Also, switching Static or Breathe from Custom back to Default leaves the custom colour on the speaker. Default should go back to the device's own colours, as Rainbow already does.

Right now OnBrightnessLevelChanged always runs SetBrightness in a fire-and-forget Task. If the device-property handler starts copying the reported LedLevel into BrightnessLevel, every report from the speaker would send a 0x0F command straight back. That is a pointless echo and may fight the device. I'll send only when value differs from LedLevel. The handler sets LedLevel before BrightnessLevel, so a speaker-originated change matches and is skipped. A user move of the slider differs from the last reported level, so it still goes out. The device handler also needs to set BrightnessLevel = LedLevel.

For the toggles, OnBreatheDefaultCustomToggleChanged and OnStaticDefaultCustomToggleChanged both refresh ShowPrimaryColorOption. Breathe also clears StaticDefaultCustomToggle. Neither one tells the speaker anything. I'll call SendDefaultCommand when either toggle turns on. Going by the test, probably true means Default here, and the Default command zeroes the colour state. A test should check three things. Speaker LED 40 reaches BrightnessLevel. No "command 0x0F" comes back. Clicking the Custom label switches the text to Default and clears the six colour bytes, for both Static and Breathe.